When a linear scale is laid out with an empty array of major label values, label layout throws a divide-by-zero error instead of drawing nothing. An empty label set should produce no labels, so the gauge still renders.

The label block is guarded by four checks: majorLabelValues is not null, it has rank 1, and the scale bounds have positive width and height. It never checks the array's length. Inside the block, maxLabelLength divides the width or height by majorLabelValues.Length, and the comment says this is integer division. An empty array therefore passes the guard and hits a division by zero. The nearby comment claims an empty array never reaches that line, which is wrong.

I could guard only the division, for example by picking a fallback length when the count is zero. That would still run the rest of the block with nothing to format. Adding "0 < majorLabelValues.Length" to the existing guard is simpler and skips the whole block, which is correct because there are no labels to place. Arrays with one or more elements and arrays that are not rank 1 keep their current paths. I also need to fix the comment so it says the guard is what keeps empty arrays out.

A test should pass an empty array with positive bounds, expect no exception and no labels, and check that a single value still gets the full scale length.